The home page service throws a NullReferenceException when it looks for the first target compound that has calibration or QC levels, if a component's CalibrationLevels or QcLevels collection is null. Such components should simply be skipped so the page still loads.

The lambda passed to FirstOrDefault guards CalibrationSettings with a null-conditional, but then reads TargetCompoundSettings.CalibrationLevels.Count and QcLevels.Count directly. When CalibrationSettings exists but either level collection is null, the predicate dereferences null and throws, and the whole search fails instead of moving on to the next component. I add a null-conditional before Count on both collections. A null then yields a null int?, and comparing that with 0 gives false, so that check does not match. That is the right outcome, because a missing collection has no levels.

I leave TargetCompoundSettings itself as it is. It could probably be null as well, but I have not confirmed that, so it still needs a look. A test should pin down three cases: a component with null CalibrationLevels but populated QcLevels is still found, one with both null is skipped without throwing, and existing matches are unaffected.